Transaction cleanup around exporting is wrong. Each export ends the session-wide transaction that initialisation opened, so a second export, or shutdown afterwards, runs without it or stops it again. Meanwhile, an export that throws leaves its own transaction open. Each export should clean up only its own transaction, even on failure. The session transaction should stay open until shutdown and be released before the SDK is uninitialised.

Today the export method starts its local `trans` inside the try and stops it only on the success path, right after `ExportLayer`. Its finally block instead stops `mStartTrans`, the transaction `InitOda` opened. The finally is cleaning up the wrong thing. A throw anywhere before the normal stop leaks the local transaction. Every export, successful or not, tears down the session transaction that later exports still rely on. `mStartTrans` is never cleared, so repeated exports probably stop it more than once, and `UnInitOda` never stops it at all.

I will move the stop of `mStartTrans` into `UnInitOda`, ahead of `odgiUninitialize`, so the objects it holds are freed before the SDK shuts down. I keep the null guard because `InitOda` may never have run. In the export method, `trans` moves above the try so the finally can see it. After the normal stop I set it to null, so the finally stops it only when an exception skipped that stop. That keeps `EndExport` running after the transaction ends, as it does now. Tests should cover two exports in one session, an export that throws, and `UnInitOda` without `InitOda`.